Two invoicing GUI tests in GUIInvoicingTests each repeat the same block: clear the date-from and date-to boxes, enter the invoice code, click List, then select the invoice's row in the grid. The control-list test does it and the validated-list test does it again. The partial class already has a helper for this same sequence, but it sits in another file that holds only the button and report tests. I want the two tests to share one way of listing and selecting an invoice, with the helper kept in the main test file, so the sequence lives in one place and cannot drift.

Right now the test that validates an invoice from frmInvoiceList and the test that unvalidates one from frmInvoiceValidList both set the controls themselves. Inside one Main.Invoke call they blank GMaskFrom and GMaskTo, put the code in GMaskInvoice and call cmdList.PerformClick. After that they call SelectRow on TDBGrid1 at row 0 with the code. The other part of GUIInvoicingTests already has a private shared ListInvoice that does exactly this. It takes the code, the two date controls, the invoice control, the list button and a C1TrueDBGrid. Both list forms expose controls with the same names, so the helper's signature already fits both tests.

Since GUIInvoicingTests is a partial class, a private shared member is visible from every part. I move the helper next to Click and the other shared UI helpers, remove it from the secondary file, and call it from both tests. The helper takes controls as parameters rather than a form, so the two unrelated form types need no common interface. Keeping the definition in both files would be a duplicate member and would not compile. That is why the move has to happen in one step. The callers in the secondary file should keep resolving to the helper without changes, but I still need to check them.

Behaviour stays the same. The text is still set and the click still fires on the UI thread inside Main.Invoke, and SelectRow still runs after Invoke returns. AnswerAndWait still follows with the same expected strings, "0|2|800" and "0|1|800". There is nothing new to test. The existing validate and unvalidate tests, plus the report and button tests that already use ListInvoice, should pass unchanged, and that confirms the move is correct.